The spectrum code carries redundant casts and throwaway temporaries, such as a uint cast on an expression that is probably already uint, and a local built only to be returned. This noise hides the real arithmetic. The code should be tidied without changing any behaviour.

In the channel-rebinning loop, the value stored into `target[i]` is `source[(int)fnPrevious] - nRest` wrapped in a `(uint)` cast. In `Subtract`, `resultData.Time` is the clamped difference, also wrapped in `(uint)`. I believe `source`, `nRest` and `Time` are all uint. If so, both subtractions already yield uint, and in the ternary the literal 0 converts to uint, so both casts do nothing. I still need to check those declarations before dropping the casts. If any of them is a signed or wider type, the code would stop compiling or start behaving differently. `Copy` builds a local `data` and returns it on the next line, so it can return the object initializer directly.

This is a behaviour-preserving cleanup in the same spirit as the inlined temporaries and renames elsewhere in the library, so the arithmetic stays as it is. In particular, the clamp in `Subtract` stays, so `Time` goes to 0 instead of wrapping when the other spectrum's time is larger. Tests should pin that down, along with `Copy` carrying over `Temperature`, `Time` and the data, and the rebinned channel values for a small known spectrum.